The string-to-fixed-field helper's boolean flag is named as if it forces the result to an exact byte length. What callers actually rely on it for is checking that the value fits the native field and reporting a problem when it does not. Because of that name, readers of the admin password, job info, job step and job image setters misread what happens with overlong or null strings. The flag should be named for what it does, and every call site should keep working.

Every call site in this file that packs a managed string into a fixed native field passes the flag by name as mustBeByteLength: true. There are five places. SetAdminPassword uses an 8-byte password field. SetJobInfo uses a 32-byte name. The job-step setter uses a 64-byte name and a 128-byte comment. The job image setter uses a 32-byte name before it marshals the structure to unmanaged memory. The helper's parameter is being renamed to isErrCheck alongside this, so it describes the error-checking role rather than an exact-length promise. Because these callers use the named-argument form, the old name stops compiling once the parameter changes. Each call site has to switch to the new name, and the value stays true everywhere.

I am renaming the parameter rather than adding a second parameter or an overload. Keeping both names would leave the misleading one in use, and the value and position of the argument do not change. This is a rename only, so the sizes 8, 32, 64 and 128 stay as they are and no behaviour should shift.

The comment above the SetJobInfo call still says the mustBeByteLength flag makes the helper work to that exact byte length. That text is now stale and probably needs rewording. The job-step comment defers null handling to the helper, and I should confirm that still holds under the new name. Other files that call ByteArrayFromString with the named argument need the same update. A test should pin down that a string longer than its field, and a null name or comment, give the same outcome before and after the rename. It should also check that a short value still fills the full field width the native structures expect.